On an HDV62 card, if the FFT window is closed while the FFT worker still holds a frame it is transforming, that frame's display step fails. Opening the FFT window again afterwards should work normally. A spectrum should appear for later frames, instead of the stale frame breaking the worker or the grab.

The FFT worker builds a Bitmap from v_FFTBuffer for the current port and channel. It then looks up the window with Control.FromHandle(FFTDisplay.handle), casts the result to FFTDisplay, and calls Draw on it from the worker thread. If the user toggles the FFT button off while a frame is waiting at FFTLock or being transformed, the handle no longer maps to a live control. FromHandle then probably returns null, and Draw throws on the worker. After that the worker likely stops taking frames, so reopening the window shows nothing. The simplest fix matches what happens: the window can legitimately be gone, so I skip the Draw when the lookup comes back null. I am not trying to block the close until the worker is done, which would hold the UI thread against the worker's lock.

The test holds FFTLock itself and opens the window. It delivers one frame with NextFrame and closes the window while the worker is stuck at the lock. Then it releases the lock, reopens the window, and pumps until pictureBoxFFT gets an Image within 5000 ms. This pins down that the single worker survives the stale frame and serves the next one. The test stops the device in a finally block.